The appearance test only opens the paint page for the second car in the garage list, so it never checks that another car's paint page shows that car's own colours. A bug where every car shows the same colour table would go unnoticed. The test should also open the first car's paint page, record the colours it lists (Colour_501 and Colour_503), go back, and then run the existing flow for Car_100501 unchanged.

Right now the test logs into the garage, clicks Btn_bottom_2, and selects item_1 in the looks list. It starts the `reached` string from that car's nickname label, with the colour tags stripped. Then it opens the paint page through Btn_cheqi and waits for strip slot 2 to show a paint name. So only one car's paint table is ever checked. The expected string starts at "Car_100501_title", which means nothing pins down that the colour list depends on which car is selected.

Before the item_1 steps I want to select item_0, open the paint page, and wait up to 300 on slot 1's label_paintName becoming non-null. Slot 1 is the last entry I read for this car, and I expect only Colour_501 and Colour_503 there. I then read slots 0 and 1 into `reached` as "Car B: … …" and leave through UIAppearCarPaint's Btn_back. After that the existing code appends to `reached` with "; " instead of assigning it, so one string covers both cars. Keeping everything in that single string fits the test's existing style of a single Assert.Equal.

There are edge cases. Back has to return to the looks view so the item_1 click still works. The fixedview(Clone) path probably is the live instance, which I still need to confirm. If slot 1 never loads, I ignore the RunUntil result, and the reads come back null, which shows up as a clear mismatch. The expected string gains the "Car B: Colour_501 Colour_503; " prefix. Everything after it stays as it was.